When a micro-model classifies images while tracing in calibration mode, its scanned images end up under the regular scan-mode folder, or are not saved at all when that folder is undefined. They should go under the calibration scan-mode folder so calibration runs keep their own images.

Right now GetMicroModelScannedImagesFolder always asks ClassData.GetScanModeFolder for the base folder, returns "" when it is empty, and otherwise creates "Scanned Images" beneath it. That ignores the current mode. In calibration the images belong with the calibration data, and ClassCalibration.GetCalibrationScanModeFolder already supplies that folder and probably creates it when missing. So I branch on ClassMode.Current == MODE.Calibration and take the base folder from the calibration helper, keeping the empty-string guard and the CreateDirectory call for both paths. I prefer this single branch over changing GetScanModeFolder itself, because other callers probably still expect the non-calibration folder.

I need to check whether the calibration helper can return "" or throw, since the method's contract is to return "" or throw on a create failure. I also update the summary to describe the calibration behaviour. A test should check that calibration mode yields a path under the calibration scan-mode folder, and that other modes still resolve under ClassData's folder or return "" when it is undefined.